The folder watcher ignores files whose extension is configured in upper or mixed case. For example, an entry of "PDF" or ".Pdf" never matches, because CheckFile compares against a lowercased extension. Configured extensions should match regardless of the case they are written in.

Right now the loop over m_ValidExtensions only makes sure each entry starts with a dot, so "pdf" becomes ".pdf". The existing comment already admits the gap. CheckFile lowercases the output of Path.GetExtension before comparing, but the configured entries keep whatever case they were given. Any entry with an upper-case letter can therefore never match. The simplest fix is to lowercase each entry in the same normalisation pass, after the dot is prepended, so both sides of the comparison are in the same form. I could switch CheckFile to a case-insensitive comparison instead, but that is probably a list Contains call and would need a comparer. Keeping one canonical form decided at setup is simpler, and it keeps the comment truthful.

Edge cases: an entry that is already lowercase with a dot is left as it was. Since the dot is not affected by case, it doesn't matter whether lowercasing happens before or after it is added. ToLower uses the current culture. That is probably fine for ASCII extensions, but it is worth checking that CheckFile lowercases the same way, so that something like the Turkish "I" doesn't cause a mismatch. A test should configure "PDF" and ".Txt" and confirm that files named "a.pdf" and "b.TXT" are both accepted.